Several modRTI routines take employee and pay objects as parameters, and their signatures name the types as bare clsEmployee and clsPay. Those bare names are ambiguous to the compiler, or may resolve to the wrong type, now that the VELRERIX component supplies these classes. The RTI routines (CreateEmployeeDetails and CreateEASEmployment among them) should unambiguously accept the VELRERIX employee and pay objects, so that the project builds and callers pass the intended types.

Today CreateEmployeeDetails declares vobjEmployee As clsEmployee and vobjPay As clsPay, and CreateEASEmployment declares vobjEmployee As clsEmployee. Nothing says which assembly or namespace those come from, so the compiler resolves them through imports. Probably more than one definition is reachable, or the imported one is not the VELRERIX type that callers actually build. The fix is to fully qualify the parameter types as VELRERIX.clsEmployee and VELRERIX.clsPay. I could add an Imports alias or delete a clashing class, but explicit qualification is the least invasive option. It also matches what I am doing across the other modules: the modRTI validation functions, GetRTIPayPensionFundDetails, WriteAuditEmployee, CalculateSSPDue, and the pension and auto-enrolment helpers.

I am only touching signatures. Locals such as objCompanys As clsCompanys stay unqualified here, and I still need to check whether they resolve cleanly or also need qualifying. Because modRTI is a Partial Module spread over several files, every overload and every call site has to agree on the qualified type. Otherwise a ByRef or ByVal argument of the other clsEmployee will fail to convert. A build is the main check. A test should pin down that an FPS/EAS employee node is still created from a VELRERIX.clsEmployee and clsPay, with the elements in the documented order, e.g. OccPenInd, ExpatInd, Starter, PayId, IrrEmp, LeavingDate, Payment/TaxCode for EAS.